On the result screen, the Facebook share button and the share-new-record button hang directly off the result root instead of the panels they belong to: the plain-result panel and the new-record panel. Move them there and update the tests to the new paths. The background test is also weak. It checks piece chaining only in local coordinates and expects the first piece to be gone after a fixed wait. It should instead confirm that neighbouring pieces meet in world space, that a piece is dropped only once it has scrolled well off screen, and that at least two pieces always remain.

The scene builder creates both share buttons under the result root, next to the Ad button. Because of that, the tests click "UI/Result/Share" and "UI/Result/ShareRecord". I want the buttons inside the panels they belong to, so the builder now passes `normal` and `record` as their parents. The Facebook test follows the new paths: it clicks "UI/Result/Normal/Share" and "UI/Result/NewRecord/ShareRecord" and asserts their absence under those names. The last absence check after sharing a record used to look for "button UI/Result/Share", which only matched as a prefix. It now names the record button exactly, so the test really pins that the record button goes away after its reward.

The share-timing helper `Shown` reads the rendered screen text to decide which buttons are showing. With the buttons nested under panels, what it prints probably depends on whether the parent panel is active as well. That mixes the cooldown logic under test with whichever panel the broadcast happens to open. I'd rather ask the buttons directly. I find the `ResultUI` among the scene objects, fetch `_facebookPostGameButton` and `_facebookPostRecordButton` through `Host.Get<Button>`, and return their own `activeSelf`. The cooldown pairs at 119/121 seconds then test only the timing rules. I still need to confirm those field names on `ResultUI`.

For the background, the old test waited 0.5 s and required exactly two children. It compared the first piece's `EndObj` local position with the next piece's `StartObj` local position, using `localPosition.x` arithmetic, and after another 1.5 s it asserted the first piece was already destroyed. That bakes in two problems. The first piece stays where its prefab stands, and the prefab root sat at the origin with no turn, while the level's "Background" node sits at (-14, 0, 0) turned -90° around Y. A local-space match can therefore pass while the pieces don't touch in the world. The other file's change places the prefab root at `Levels.BackgroundPlace` with `Levels.BackgroundTurn`. The test should check the stronger property: after 1.5 s there are at least two pieces, and the world distance from first `EndObj` to next `StartObj` is 0 to three decimals.

The fixed-time destruction check is also the wrong expectation. A piece should disappear only after it has left the view, not on a timer. So I keep hold of `first` and its `end` world position and let the storm checks run first. Then I play score by score until `first` is destroyed, and assert that `Camera.main.WorldToViewportPoint(end).x` is below -0.3, which means well past the left edge, and that there are still at least two pieces. One edge case is that `end` is captured before the camera moves. That is fine, because the piece doesn't move and the camera does. If the generator never destroys pieces, the loop would spin, so that behaviour needs a look.

Other tests also lean on fixed scores. The rain test assumed a "Main_Rain" segment by score 18, and it now advances until a `RainCube` exists. The bot's `SafeToHop` tracks each crusher's top per collider instead of one shared value. Both changes make the longer play loop here less fragile.